When the finger lands where two touchable things overlap, the wrong one can take the touch. Today a new touch goes first to interface elements, then to everything else by priority, whatever the finger actually lands on. So a 3D object such as a tree sitting under something tappable, like the locked bag, can take the tap if its priority says so, and the store never opens. A new touch should go first to whatever the finger visibly hits, with the interface drawn on top counting first. Handlers that accept touches anywhere come after that, and priority only breaks ties.

Right now TouchManager sorts its handlers with `IsInterfaceElement` first and then by `priority`. `IsInterfaceElement` only asks whether the handler is not a world object and has a collider somewhere under its owner. Whether the finger is over that collider plays no part. Among world objects the sort looks only at priority, so the object the ray meets first has no say. Separately, `IsUnderFinger` raycasts through each camera and checks whether the first collider hit belongs to the owner. Only the GUI camera counts for interface objects. That answers yes or no for one handler, but it gives no order across handlers.

The cause is that the ordering and the hit test are separate and the ordering ignores the hit. I'll raycast once per touch, keeping each camera's first collider, or null where it meets nothing, with the GUI camera's result in slot 0 and the other cameras after it. Each handler is then ranked against that list. A handler whose owner holds the collider at slot i ranks i. An interface object only looks at slot 0. A handler with no owner or no collider ranks at the list's length, so it comes after every real hit. A handler the ray misses ranks one past that. I'm not adding a priority tweak or a special case for the tree, because the ray's order is what the player sees. Priority still breaks ties through ThenBy. Doing the casts once per touch also keeps the cost down, since they aren't repeated for every handler.

`IsUnderFinger` becomes "the rank is at most the list's length", so it keeps its meaning. Hit, colliderless and ownerless handlers still count as under the finger. If there is no CameraManager, slot 0 stays null and interface objects never match. The order of the non-GUI cameras follows `Camera.allCameras`, which is probably fine with one world camera. `IsInterfaceElement` is no longer needed, and I should check that nothing else uses it. The TouchManager summary comment has to describe ray order rather than priority order.

For the test, the J26 scenario should use a map with a loop in the middle and a RoundTree placed below it, where the bag shows. Tapping the bag must still open the store on the top pack. That pins down that the object the ray meets first wins over one behind it.